If the boss is killed while stunned after rushing into a wall, it finishes the stun and goes back to choosing skills, so a dead boss keeps fighting. Once it has been killed, it should stay out of the skill chooser.

When the stun timer in MonsterSkillCrashState's coroutine runs out, the state hands control back to m_MonsterSkillFACState unless m_Target.Hp is negative. The check is Hp >= 0f, but Hp never goes below 0, so a boss killed mid-stun sits at exactly 0. It passes the check and returns to choosing skills. The fix is to require Hp > 0f, which means "still alive". I'll also update the comment, which still says the condition is about Hp not being negative. I'm not adding a separate death flag, because the Hp comparison already expresses the intent once the boundary is right.

The test needs to pin down the exact case. It lets the boss reach the crash state a second time by rushing into the wall. It moves the player out of the way, triggers the prepared rush, and deals lethal damage during the stun. After enough frames for the stun to expire, the current skill should still be m_MonsterSkillCrashState and not the FAC state. The earlier assertions in the test still check that a boss that survives does return to the chooser.